Several networked gameplay scripts refer to methods by string literals, for example the health SyncVar hook and the repeating auto-target call, and they use verbose C# forms. A method rename would silently break those links. Tidy the code to idiomatic C# so that renames are caught at compile time, with no change in behaviour.

In Damageable, the SyncVar on health names its hook with the string "OnHealthChange", and UnitControl passes "AutoFindTarget" to InvokeRepeating as a string. Both resolve by name. If either method is renamed, the compiler does not notice, and the hook or the repeating call simply stops working. Using nameof keeps the same string value, so Mirror's hook lookup and Unity's InvokeRepeating behave as before. The difference is that the reference is now checked when the code compiles.

While I'm in Damageable I also clean up a few spots without changing behaviour. System.Nullable<int> becomes int?, which is the same type. "health = health - _damage" becomes "health -= _damage", and it still assigns the SyncVar, so the hook still fires. In OnHealthChange I drop the redundant float cast on maxHealth.Value, because float divided by int already promotes to float. The zero-crossing check after the subtraction stays the same. A test should pin down that taking damage still updates the health bar, and that the unit still auto-targets every 0.2 seconds.